Reading the selected process in multi-select mode can throw instead of returning the first checked item or Empty. It should reliably return the first checked process, or Empty when none is checked. Nearby single-mode selection code is also misindented and should be tidied.

When the first selected process is requested in multi-select mode, the getter takes a fresh enumerator from GetSelectedProcesses(), calls Reset() on it, and then MoveNext(). Calling Reset() on a brand-new enumerator does nothing useful, because it already sits before the first element. It can also fail: enumerators produced by C# iterator blocks, and some other enumerator types, throw NotSupportedException from Reset(). If GetSelectedProcesses is written with yield, which still needs a look, this getter throws instead of returning the first checked item or ProcessNameAndId.Empty.

The fix is to drop the Reset() call and go straight to MoveNext(). I prefer this to guarding with try/catch or materialising the sequence into a list, because the enumerator is already fresh, so nothing is lost. In the single-mode branch of the setter, the comment, the MoveNext/SetSelectedProcess call and the Dispose() call carry an extra level of indentation, so I realign them with the surrounding block without changing their behaviour. A test should check that multi-select returns the first checked entry when several are checked, and Empty when none are.